The game test class repeats setup and assertion code. The wrong-colour test inlines the start-and-click sequence, because the existing run-starting helper cannot take saved data. The audio test builds the same long sound-state string twice. This makes the tests harder to read and maintain. The tests should be tidied without changing what any of them checks.

StartRun currently calls Start() with no arguments and then clicks "start". So WrongColourEndsTheRunAndKeepsTheHigherScore, which needs saved data such as "HighScore=5", calls Start(saved) and Click("start") by hand. I can give StartRun an optional saved string that defaults to empty and pass it through to Start. Existing callers keep working unchanged. I am assuming Start's own parameter also treats an empty string as "no saved data". That probably holds, because Start() is already called without an argument, but I should confirm that its default really is "". The data-driven test can then just call StartRun(saved).

In the audio test, a Select over audio.sounds joins each source's isPlaying and mute values, and that expression appears twice: once to capture the state before the loop and once in the final Assert.Equal. I'll move it into a local function, State(), declared after audio is assigned so it can use that variable. Because it is a function and not a value, the second call re-reads the sounds when the assertion runs. Both tests should behave exactly as they do now, so the existing assertions remain the check.